The code that builds the calendar web part's controls uses names that hide what they hold. The variable for the "wpclass" option is named as if it held a query string. The five navigation image buttons are numbered instead of named. The web searched for domain groups is a single letter. This makes the web part's setup hard to read and easy to misread when changing it. I want these locals to say what they are, with rendered output, control IDs and behaviour exactly as they are today. Names elsewhere that contradict their behaviour should get the same treatment.

In CreateChildControls a string local named qs starts empty. It is set only in the "wpclass" case of the option parsing switch. Later, if it is not null or empty, it becomes this.CssClass. The name suggests a query string, but the method reads the real query string directly when it computes isDisabled, through this.Page.Request.QueryString. A reader can easily think qs holds URL input when it only holds one configured option. Renaming it wpClass ties it to the option key it comes from and to the CssClass it feeds.

The navigation block has the same problem. It creates five ImageButtons, ib1 through ib5, and each gets an ID, a tooltip, an image under imagePath and a click handler. The IDs already say what each button is: AEECcalprev, AEECcalnext, AEECcaldayview, AEECcalweekview, AEECcalmonthview. So do the handlers: prevButton_Click, nextButton_Click, dayView_Click, weekView_Click, monthView_Click. The local names are the only place the meaning is missing. I'll call them prevButton, nextButton, dayViewButton, weekViewButton and monthViewButton. In the group lookup, the SPWeb local x is either SPContext.Current.Web or, when useGroupsInRootWeb is set, the site's RootWeb. It is then used for the trace line and for walking AllUsers for domain groups. searchWeb says that.

I could also fold the five nearly identical button blocks into a helper. The repetition invites it, and that would probably be worth doing later. Here I want a change that is plainly behaviour-neutral and easy to review, so I keep the structure and only rename. Control IDs, tooltips, image file names and the order the controls are added must not change. Those IDs take part in postback handling and may be targeted by styling, so they stay literally as they are.

The edge cases are name collisions. A local prevButton next to a method prevButton_Click is fine, since the names differ. I still need to check that the class has no field or property already named wpClass, prevButton, nextButton, dayViewButton, weekViewButton, monthViewButton or searchWeb. A local with the same name would shadow it and quietly change what later code in the method refers to. I also need to confirm that x, qs and ib1 through ib5 are not used further down CreateChildControls than the places I'm touching. A missed reference would fail to compile, which is at least loud. A shadowing clash would not be.

The same clean-up belongs in the sibling files. The Exchange setup registers a certificate callback named TrustAllCertificates whose body returns true only when errors equals SslPolicyErrors.None. The name says the opposite of the behaviour, so it becomes ValidateServerCertificate. The second callback with the identical rule becomes AcceptValidCertificate, and the registration site is updated to match. In the row formatting code, showCountry is really the replacement for ":00" in times, set to ":00" for LCID 1031 and empty otherwise. It becomes zeroMinutes at its declaration and all three Replace calls. None of these renames changes any return value or string.

Since nothing should change at runtime, a test should pin down outputs. With a wpclass option set, the web part's CssClass equals that value. Without it, the existing fallback branch applies. The navigation renders the five buttons with the same IDs, tooltips and images, in the same order, and each click still reaches its handler. With useGroupsInRootWeb on, the trace log names the root web's title, and otherwise the current web's. Formatted times keep their current ":00" handling per locale.